The scene-arrangement code in the partial class Scenes is split over several files, and each file keeps its own private copy of the same reflection helpers under its own name (PhotoField, HomeField/HomeSetField, WorkField/WorkPart, GetTutorialField/SetTutorialField). Some files already call another file's copy, such as the photo arrangements setting the screenshot test item's angle through HomeSetField. This makes the code harder to read and easy to get wrong. I want one shared way to read and set a component's field by name across all these files, with the scenes arranged exactly as they are now.

Today the photo arrangements read private fields through PhotoField<T>. It looks up an instance field by name with BindingFlags.Instance, NonPublic and Public, then casts what GetValue returns to T. That is the only reason the file imports System.Reflection. The same file also calls HomeSetField, which lives in the home file, to set each ScreenshotTestItem's angle. Other parts of Scenes do the same thing under their own names: HomeField and HomeSetField, WorkField and WorkPart, GetTutorialField and SetTutorialField. The copies differ in their prefix and in whether they return a typed value.

The problem is one of structure, not behaviour. Because Scenes is one partial class, every one of these helpers is already visible from every file. The prefixes pretend the helpers belong to one area, but the photo file's dependence on HomeSetField shows they don't. Anyone adding a scene has to guess which copy to use, and the copies can quietly drift apart in their binding flags.

I'll keep one generic Field<T> for typed reads, an untyped Field for places that cast themselves or pass the value on, and one SetField, all defined once for the whole partial class. Every call site then moves onto them, and Part replaces WorkPart. I could make one file's copy the canonical one, for example keeping HomeField and calling it everywhere. But that keeps a misleading name on a helper that has nothing to do with the home scene. Merging into an extension method on object would also work, but it would put these reflection reads on every object in the project, which is wider than this setup code needs. Plain static members of Scenes match how Part and Own are already used.

The shared lookup has to behave exactly like PhotoField so nothing moves. That means the same Instance, NonPublic and Public flags and a direct cast of the value. A missing field name still fails the way it does now, with GetField returning null and the call failing right away. That is the right outcome for a setup step that expects the scene's wiring to be there. The lookup also finds only fields the type declares or inherits in the way GetField already resolves them, and I'm not widening that. The untyped Field must return null for an unset reference, because the tutorial code checks Field(item, field) == null before creating the serif lines.

Once PhotoField is gone, this file no longer needs System.Reflection. I should confirm nothing else in the file still uses that namespace before dropping the import, and do the same in the home file. Then every other file in Scenes moves to the shared names, including the ones not open yet, and the old prefixed helpers are deleted so no stray copy survives or clashes with the new overloads.

A test should pin down that arranging each scene gives the same results as before. Splash's avatarParts.rightWeapon is the skeleton weapon model and its truck is the SplashTruck. MyPage's enemy controller runs as EnemyTruck with its pivots and wheels. The Garage and MyPage photographers' second assistant has angle "angle2". The four ScreenshotTest items get angles "angle1" to "angle4" with their buttons and toggle wired. The project should also compile with no leftover PhotoField, Home*, Work* or Tutorial field helpers.